The thread handle used for all culture switching and decimal-separator lookups is named IsCurrentThread. That reads like a yes/no flag, not the main thread captured at startup, which confuses anyone reading the culture code. Rename it everywhere so the name says what it holds, with no change in behaviour.

The identifier IsCurrentThread is set in InitializeRichTextEdi from System.Threading.Thread.CurrentThread. The code then reads and writes CurrentCulture and CurrentUICulture through it: around the file dialog, print preview, the culture combo box and sidebar3. The same name is also used as a using alias for System.Threading.Thread in one file. In the width parsing here, it supplies NumberDecimalSeparator so that both "," and "." map to the current culture's separator before Convert.ToDouble. The "Is" prefix wrongly suggests a boolean. MainThread describes what is stored: the UI thread captured once at startup.

This is a pure rename, so every use has to change together. That covers the assignment in InitializeRichTextEdi, the using alias, all the Replace calls and the culture save/restore pairs. The field declaration probably lives in yet another file and still needs a look, along with any remaining references, or the build breaks. Parsing and culture handling must stay identical. A test should check that "12,5" and "12.5" give the same width under a comma-decimal culture and under a dot-decimal culture.